When a purchase finishes in a scene without the character book, such as the main menu, the payment code probably leaves a stray book manager behind. The flag that blocks repeat buy clicks should still be cleared when the book is open. No book object should ever appear where there is none.

Two handlers in Pay clear `startButtonClick` on any `UIChooseMain`. They then test `BookEventManager.Instance != null` before clearing `buyButtonClick`. `BookEventManager` is a `MonoSingleton`. Its `Instance` getter probably creates the object when none exists, so this test can never be false. Every payment callback outside UIChoose would then build an empty `BookEventManager`. That needs a look in `MonoSingleton`.

I will ask the scene instead, with `FindObjectOfType<BookEventManager>()`, and only then touch `Instance`. By that point `Instance` should resolve to the object just found. I could add a "has instance" query to `MonoSingleton`, but that changes a shared base class for one caller, so I keep the fix inside Pay. One edge case: an inactive manager is not found, so the reset is skipped. That is harmless, because no book is showing.

A test should call both handlers from UIGameEnter and check that no `BookEventManager` exists afterwards. A second test should call them in UIChoose and check that `buyButtonClick` ends up false.